When the cashier logs in through the sale window, the call into the REST API client can hang for good instead of returning, probably because the UI thread waits on it. Logging in from the window has to complete reliably, so that the tests can drive it and the till can use it.

In the REST client, the awaits on client.SendAsync(request) and on response.Content.ReadAsStringAsync() capture the current SynchronizationContext. A WinForms caller is probably blocking on the result somewhere in the login path. If so, the continuation is queued back to a UI thread that is stuck waiting for it, and the call deadlocks. The client touches no UI after these awaits. It only checks the status code, logs and throws RestApiClientException, so there is no reason for it to resume on the caller's context. Adding ConfigureAwait(false) to both awaits fixes this at the source. Making the whole login chain async up to the form would be a much larger change, and library code should not depend on its caller's context anyway.

After those awaits, the logging and the exception throwing can run on a thread-pool thread. That should be harmless, but I still need to check any other awaits in this client for the same problem. The tests now log in through window.Login after the window is shown, assert that it returns true, and then open the sales view. The earlier Cashier.Login calls in the setups go away. The test should pin down that this login completes rather than hangs.